Under the 2017 building code engine (NBCC2017 and newer), changing a roof's occupancy category to an occupied-roof kind (occupied roof, occupied roof with back-free walkway, residential, or garden) should raise the roof top chord dead load to that category's minimum when the current value is lower. Today this only happens if the previous category was also one of those kinds. Switching from an ordinary roof category into an occupied one leaves the dead load too low, which can understate roof loads. The raise should depend only on the new category.

The OccupancyCategory setter captures the old category in `occupancyCategory` before assigning the new one. Under the NBCC2017-and-newer branch, the dead-load adjustment only runs when both the old and the new category are in the occupied-roof group: OccupiedRoofBackFreeWalkway, OccupiedRoof, Residential or Garden. So a move from a non-occupied category into that group skips the adjustment. That is the case that matters most, because the dead load was never raised for an occupied roof before. The comment even says moving "into or out of that group" leaves the dead load alone. I think that is wrong for moving in.

The fix is to test only `value` against the four categories. Raising only, never lowering, is unchanged, since the body still only increases the load (0.5 becomes 0.7, 0.9 stays 0.9). Moving out of the group still leaves the dead load as it is, so nothing gets lowered unexpectedly. Moving between two occupied kinds behaves as before. I keep capturing `occupancyCategory`, though the note says it is taken so the newer-code check can compare the previous category with the new one, and I reword the comments to fit. I still need to check whether anything else in the setter reads it.

Tests should cover these cases under an NBCC2017 engine. Going from a plain category to OccupiedRoof raises a 0.5 load to the minimum. A load already above the minimum stays put. Leaving the group keeps the raised value. Engines older than 2017 see no change.